When Gale is struck by a flurry of hits, her invulnerability after the fifth quick hit never wears off. She keeps shrugging off later hits long after the burst has ended. The fix should make her take damage again once a few seconds pass without being struck.

In GaleLogic, the check that decides whether Gale shrugs off a hit compares _last_time_struck_1 against _last_time_struck_4. It returns true when the fourth-most-recent strike was less than 2 seconds before the most recent one. That gap describes how dense the past burst was, not how long ago it happened. The timestamps are probably only updated when a hit actually lands, so once four strikes fall inside 2 seconds the gap stays under 2 and she ignores hits indefinitely. The fix is to measure from Time.time instead. That way the window expires on the clock, and a hit that arrives after the burst has gone stale gets through.

The test boots P2, lands five tongue hits 15 frames apart, and expects 68 hp. That is four hits at 8 damage, with the fifth shrugged off. Then it waits 180 frames, hits again, and expects 60 hp to show she is vulnerable again.